The interface scroll area has no test that covers how it behaves under touch. It should follow a drag while the finger is held. When pulled past an edge it should stretch and then spring back. After a flick it should keep gliding, overshoot its end, and settle exactly at the limit. Scroll callbacks need to fire during all of this. These are the behaviours players feel most directly, and without a test they can regress quietly. I want one input test that locks them in for a vertical-only list.

The input test class already drives props through the headless host with Swipe, Wait, Frames and Input.SetMouse. The scroll area has no coverage there. I plan to build a 400×300 area centred at (512, 384) with a 400×900 content size, turn horizontal scrolling off, and count scrollAreaDidScroll calls. With a middle-middle anchor, the scroller's local origin should be (-200, 150, 0). I'll assert that first, because every later position check adds Offset onto it. The vertical range runs from 0 to 600, which is 900 minus 300.

The first phase is a downward swipe from y 480 to y 200. Shortly after, Offset.y should be negative, which shows the rubber-band stretch. After a few seconds it should be back near 0. I'm using a small tolerance band rather than exact equality, because the spring probably approaches the rest position asymptotically.

The second phase holds the mouse and steps it from 300 to 400 in 20 px increments, one frame each. The content should track the finger to roughly 75–100 px. The lower bound leaves some slack in case the drag only starts after a threshold. The callback must have fired, and Scroller.localPosition.y must equal the origin plus Offset.y, so the visual transform really matches the logical offset. Offset.x must stay 0, which checks that the horizontal lock holds.

The final phase releases the mouse. After one second, momentum should carry the offset more than 100 px beyond where it was released. After a longer wait it should settle between 599 and 600.1. That pins down both the bounce at the far edge and the clamping to ScrollSize minus Size. Assertions are ranges wherever the physics is time-integrated, so the test doesn't depend on exact damping constants.